In the scene setup, six of the eight legendary bosses get blank placeholder objects for every skill-effect prefab field, but the 大肌霸龙 and 悲伤小丑 bosses are built without them, so their effect fields stay empty. All eight should be set up the same way, so that any skill on any boss has an effect object to work with. The two bosses must keep their reward set keys and their level.

Right now 大肌霸龙 and 悲伤小丑 are created with a plain call to 怪 at level 1, and then their 奖励套装名称Key is set to "SetName_圣龙宝藏" and "SetName_小丑的诡计". The local helper 传奇怪 is defined only after them. It calls 怪 with the same level 1, then uses reflection to fill each GameObject-typed field on the boss component with a fresh object named after the boss and the field, put through 放入库. Only the six bosses after the clown go through that helper. So the dragon's and clown's effect fields are probably left null, and any skill that instantiates or touches them would fail.

The fix is to route both bosses through 传奇怪. A C# local function can be called before its declaration, but I will move the two assignments below it so the whole roster reads as one block. I will also change the comment to say it covers all eight bosses. The reward keys are still set afterwards on the component from GetComponent<传奇BOSS基类>(), so they stay the same. The level also stays at 1, because the helper passes 1. This matters more now that the base class defers a special behavior during an attack only once and then lets it run. Specials will probably fire mid-attack more often, so the dragon's effect prefabs will be reached.

A test should build the scene and check, for all eight bosses, that every GameObject field on the boss component is non-null and named with the boss name plus the field name. It should also check that the dragon and clown still have their two reward keys.